Several test methods in the CyreRex.Tests suite carry leftover tracking prefixes such as J6_, J7_ and J24_ in their names. These prefixes mean nothing to anyone reading test output. The tests should have plain descriptive names that say only what behaviour they check, so that results read cleanly.

In CyreRex.Tests the [Fact] methods for the D100 reroll, the Shoop Da Whoop laser and the enable-new-items loot toggle are named J6_D100Rerolls..., J7_ShoopDaWhoop... and J24_EnableNewItems.... The rest of each name already describes the behaviour, so the prefix is the only noise. The fix is to drop the prefix and keep the remainder of each name unchanged. The bodies stay as they are: each still calls Loader.Start() and looks up its item with Item("d100") or Item("shoop_da_whoop"). I'm not adding a trait or category attribute in place of the codes, because nothing in the tests relies on them.

The xUnit runner finds tests through [Fact], not through their names, so discovery and behaviour stay the same. Other test files in the project probably carry similar prefixes, and I should check and rename those in the same way. I also need to check whether any filter, script or CI configuration selects tests by these old names. No new test is needed. The existing tests only have to keep passing under their new names.